Tests that need a simulated device in a particular state currently have to find the simulator object, cast it to its concrete class and poke at it, or even drive it into its boot loader and wait a fixed time. Device state, such as firmware version or a board already sitting in its boot loader, should be expressible directly in the simulated-devices environment variable, so setups are declarative and not timing-dependent.

Right now the FWLoader test lists "USB-1608G:0001,USB-2408:01A2B3C4", then casts SimulatedDevice.Find("01A2B3C4") to SimUsb24xx and sets FirmwareVersion to "1.05" and IsoFirmwareVersion to "2.03". The HID recovery test is worse: it creates a USB-1208FS-Plus, casts it to SimPicBootloader, calls EnterBootLoader and then sleeps 700 ms so the re-enumeration has probably finished. That sleep is a guess, and both tests couple to concrete simulator types. I want the environment spec to carry the state instead: an optional third field for the firmware version, as in "USB-2408:01A2B3C4:1.05", and a distinct model name, "USB1208FSPLUSFWLOADER", for a board already in its boot loader, so the device starts in the right state and no cast or wait is needed.

The cost is that one version field per device means the ISO microcontroller on the 2408 reports the same version as the USB one, so the test now expects "1.05" after switching microcontrollers while the image file name still changes to the _iso hex. I also give the 1608G a version, "1.02", and assert it when index 0 is selected, which pins down that the version is parsed per device rather than shared. The parser in SimulatedDevice still needs a look to confirm that a two-field entry keeps working, and any other tests that cast simulators need updating the same way.